The component tests keep replaying the same attack on a small two-unit duel map, just to check camera shake, explosions, health sprites, facing, dimming, death fade and the results music. The battle and mission tests already play those same fights, so the suite pays for each fight twice and the same facts are checked in several places. Helpers are also scattered: two test classes each keep their own tile-glow reader, and private fields are set through inline reflection. Each of these behaviours should be checked once, inside the scenario that really produces it, and the test helpers should be shared so the suite stays lean and consistent.

Right now this test class has a `Duel` helper that loads a 3×1 map with a player unit at (1, 0) and an idle enemy at (0, 0). It adds background music and sets `ShowVictory`. An `Attack` helper clicks and presses Attack. Four facts build on these. One checks that the camera shakes and the `UnitExplosion` cleans itself up. One follows health sprites, facing and dimming through a fight. One covers pulsing plus the death fade. One covers the results fading the music and playing the Win or Lose sound. Each of them loads a map and plays a full exchange. The battle counter test and the mission flow already play almost the same exchanges, and so does the attack-info test in the player-turn class.

That overlap is the problem. The same fight runs several times across the suite, and a behaviour like "the bandit dies and disappears" is checked in more than one place. The helpers also drift apart. This file reads tile glow with `GetComponent<SpriteRenderer>()`, while the player-turn class reads it through the tile's `SpriteRenderer` property. The `ButtonObjectEnabler` setup uses inline `BindingFlags.Instance | BindingFlags.NonPublic` reflection. That finds only non-public fields, and not private ones declared on a base class, so it breaks if a field is public or is a private field declared on a base class.

My plan is to fold each assertion into the scenario that already plays the fight, instead of keeping a separate duel. I rejected the option of keeping the duels and trimming the others, because the battle and mission tests are the ones that exercise real flow: counters, the results window, and returning to the Tavern. The counter test gets reoriented so the attacker stands at (1, 0) and has to flip to face left. Right after Attack, before any wait, it can check facing, the single explosion at the defender, camera offset and the Health_9 sprite. After the counter and a one-second wait it checks Health_5, 0.5 alpha on the spent attacker and full alpha on the defender, a zeroed camera, and no explosions left. The mission test takes over the attack-info text, the death fade and the results music. The loss test takes the Lose sound.

Timing needs care. In the mission, the bandit's alpha must sit between 0.1 and 0.9 at 0.25 seconds, and the bandit must be gone after another 0.5. The music must still be playing at 0.15 seconds after that, then stopped with the Win one-shot logged after another 0.7, while the map is still "Mission". Only after 1.5 more seconds does it switch to the Tavern. In the counter test, the defender's health is checked at 0.45 seconds and the attacker's counter damage after another 0.1. These offsets add up, so I keep the waits in order rather than collapsing them.

A few other pieces change with this. `Glow` and a `Set` helper move into `GameTest`. `Set` walks from the object's type up through its base types, uses DeclaredOnly with both public and non-public flags, and throws `MissingFieldException` if it finds nothing, so a typo fails loudly. The `System.Reflection` import leaves this file. The only remaining duel test is the pulse one, which needs no results window, so `ShowVictory` and the doc comment's mention of it go. That test can read the enemy's material directly instead of keeping a local for the bandit. The `WorldPositionFinder` checks also go out of this file. I still need to confirm where that coverage lives so it isn't lost.

The tests should establish that every behaviour dropped here is still asserted exactly once elsewhere, at the right moment in a real fight. That covers shake and explosion cleanup, the health sprite steps, facing, dimming, the death fade and removal from the team, the music fade, and the Win and Lose sounds. They should also prove that `Set` reaches fields through base classes.